IsCloseToLine copies its three point parameters into pt3, pt4 and pt5 before using them. These copies add nothing and make the code harder to follow, because the reader has to map each alias back to ptTest, pt1 or pt2. The method should read directly in terms of its parameters, with the same results for every input.

IsCloseToLine assigns ptTest, pt1 and pt2 to the locals pt3, pt4 and pt5 and then reads those copies everywhere except the comparison of pt1.X with pt2.X. The choice of origin end is made by comparing pt1.X with pt2.X, but the values are taken from pt4 and pt5, so every line has to be translated back in my head. The flip step also negates pt3.Y where it means ptTest.Y. PointF is a value type and is never modified here, so the copies don't protect anything. I'll remove them and read the parameters directly. The locals tx, ty, lix, liy, x and y stay as they are, because the method changes those in place.

Behaviour must not change. When pt1.X < pt2.X, pt1 is still the origin end. Otherwise, including when the X values are equal, pt2 is. The y negation still uses the test point. A quick test should cover a point on each side of a segment given in both endpoint orders, a vertical segment, and a point exactly CloseDistance away, and results must match the current method. The same cleanup happens in related code, such as a phi = nPhi assignment and a null check that can never fail.